When importing or exporting schedule data through the file dialogs, the chosen format is wrong. Picking "All" is treated as iCal, and picking the ".ics" filter is treated as XML. So iCal files end up parsed or written as XML. The ".ics" filter choice should mean iCal in both the open and save dialogs, and every other choice should mean XML.

Right now both the OpenFileDialog path and the SaveFileDialog path set FileFormat to iCal when FilterIndex == 1, and to XML otherwise. The comment already says the filter list puts "All" first. FilterIndex is one-based, so index 1 is "All". That means the ".ics" entry, which comes next, falls into the XML branch. The comment even writes down the wrong behavior as if it were meant.

The fix is to compare against 2 in both places so that ".ics" maps to iCal, and to rewrite the comment to match. I'm keeping the one-comparison shape and not switching to matching on file extension. That keeps the change small and keeps the meaning tied to the filter order. The cost is that anyone who reorders the filter strings has to update these indices, so I still need to check where the Filter strings are built to confirm that ".ics" really is second in both dialogs. With "All" selected, the format now defaults to XML.

A test should check that filter index 2 gives iCal and that indices 1 and 3 give XML, for both the open path and the save path.